The shopping cart's remove and change-quantity actions break in ordinary use. If a visitor has no cart cookie yet, opening either action throws instead of just redirecting back to the cart. Removing an item fails when an ID isn't numeric. Changing a quantity can leave the cart cookie corrupted or empty. Removing and modifying items should work whether or not a cart exists, and should keep the cart cookie readable for the rest of the site.

Both cart actions read the cookie as `Request.Cookies["cart"].Value == ""`. When the cookie is absent, `Request.Cookies["cart"]` is null, so the dereference throws before the empty check is reached. The test has to be on the cookie object itself, with a missing cookie treated as an empty string. In the remove action, each entry's ID is taken from the text before `{$s$}`. Both that ID and the query-string ID go through `Convert.ToInt32`. An empty string such as the one from a trailing comma, or any non-numeric ID, throws. A plain string comparison does the same job without parsing. The one difference is that IDs written with leading zeros no longer match, and I accept that.

`CartMod` has its own problems. It never URL-decodes the cookie, while the remove action does, so entries that hold encoded separators split wrongly. It also writes the rebuilt string back unencoded, which probably clashes with how the cart page and the remove action read it. On top of that, it always trims the last character, so an empty result makes `Substring(0, -1)` throw. I'll decode on read, trim only when something was built, and `UrlEncode` on write. That keeps the format symmetric with the remove path.

Tests should cover three cases. First, both actions with no cart cookie present, expecting a redirect to the cart. Second, removal where one entry is malformed or empty. Third, a quantity change followed by a reload of the cart, expecting the rewritten cookie to decode to the expected entries.